Copying lessons from the cart to a player's internal memory has rough edges. When the copy cannot be written, for example because a folder already sits at the exact path the file would get, the cart row should end as "Error", not as "Finished" or stuck. An mp3 that has title and album tags but no genre should still get a full line in the device's `.tags` file, with an empty genre field. When the device's files are listed in the tree, every folder and file node should be numbered exactly once. Users rely on all three.

The internal memory path works like this. A cart item is copied into Music\Welririo\<rav name> under a name made of the server file's last-write stamp and the target name, such as 20240401-000000_b.mp3. A line is then appended to a `.tags` file in that folder holding the name, genre, rav, album, title and a trailing 0. Files with no readable tags get empty fields. The existing tests cover a tagged file, an untagged file, and a repeat copy that leaves the earlier copy's write time alone. They do not cover a copy that fails, a file that has some tags but lacks a genre, or how the device tree is numbered.

For the failing copy, I can force a real write failure without mocking. I create a directory named 20240403-000000_d.mp3 at the copy's destination, so writing the file has to throw. The cart status must become "Error". The worker probably either lets the exception escape the thread or reports success no matter what, so the handler needs to catch the failure and set the row's status. In the test I wait for "Finished" or "Error" and then assert "Error". That way a wrong outcome fails the assertion cleanly instead of timing out. I add the link to the already running window through HandleStartArgument, so the new item lands in cart row 1.

For the missing genre, the genre field is probably read without a check, or the genre list is split on commas and indexed. Either way, a file with only a title and an album should produce an empty genre while the rav, album and title fields are still filled. The expected line is 20240402-000000_c.mp3, then an empty genre, then Rav, Brachot, No genre and 0. The first file's genre field shows that only the last comma-separated genre is kept, and that behaviour must stay as it is.

While I am in this test, I fold its copy-and-wait steps into a loop over three rows. The lambda captures the loop variable, but WaitFor runs synchronously inside each iteration, so it always sees the current row.

For numbering, FillTreeNodesWithDeviceFiles takes a dictionary by ref and returns a running number. The device in the delete test has five nodes below it: the first node and its "old" entry, and the second node, the rav folder under it and its "new" entry. The dictionary must end up with exactly five entries, and the call must return 6. I read that 6 as the next free number after five nodes, which means the nodes are numbered from 1. I still need to confirm that against the method. A node counted twice, for example a folder numbered both when it is entered and when it is added, would give a bigger return value or clash on a key, so both assertions matter. I call the method on the selected item of the c_Devices list box with a fresh root node, so the form's own tree is left untouched.

Related work elsewhere in this round has to stay consistent with these tests. That includes sources carrying query strings, a rav name of ".." that must not escape the target folder, a relative path built from a rav name alone, the CD burn monitor that must wait until the burn really ends before ejecting, and RSS channels with no folder yet. The new tests pin down the error status, the exact `.tags` line, the count of five numbered nodes and the return value of 6. The untagged file's bytes and line must also stay as they are now.